The Services86 converters, such as the ErpSyncConnectionSummary one, declare their source and return types under ZenreTix.Services86 instead of the CRM service types in ZenreTix.CRM.Services. As a result, code holding CRM service objects cannot call ToServices86 or FromServices86 to reach the 8.6 contract. The converters should bridge the CRM service model and the Services86 model in both directions.

Right now ErpSyncConnectionSummaryConverter takes a ZenreTix.Services86.ErpSyncConnectionSummary in ToServices86 and returns the same fully qualified type from FromServices86. The unqualified ErpSyncConnectionSummary inside ZenreTix.Services86.Converters probably resolves to that same Services86 type, so each pair maps the proxy type onto itself and nothing converts from the CRM side. The fix is to put ZenreTix.CRM.Services on the "other" side of every signature: the single-object and array overloads of ToServices86, and the return types of FromServices86. The bodies copy members by name, so they should carry over as long as the CRM type exposes the same members. I still need to check that for each type.

This is not a one-off. OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard have the same wrong qualification, and Dashboard spells it with global::. The same retarget goes across the whole converter set rather than through per-call casts or aliases. Callers that relied on the old self-mapping need a look, and so does the project reference to ZenreTix.CRM.Services. The existing behaviour stays as it is: null input returns null, arrays keep index and null slots, and LastSync is copied without touching its Kind. Tests should round-trip a CRM object through ToServices86 and FromServices86 and compare the fields. They should also cover null input, an array with a null element, and a LastSync Kind that is preserved.